Our WCF helpers can only build an endpoint from a host and a port, so we cannot reach services that sit under a path such as "services/X.svc". They also cannot work with a full URL the user gives. We need endpoints built from either a bare server name or a full URL plus a service path. We also need a way to change just the port in a stored address. Without this, IIS-hosted or proxied services cannot be configured.

Today WcfBindings builds an endpoint only from host and port. GetEndPointAddressUri strips the host and fills in the binding's scheme and the service's port, and anything past the authority is lost. I want an overload that takes an address and a suffix path. If the address has "://" and parses as an absolute Uri, I keep its scheme, host, port and base path as they are. Otherwise, including a null address, I fall back to the existing host/port overload, with the port from TryGetPort, and keep only its authority part. I then trim the trailing slash from the root's path and the leading slash from the suffix, and join them with one "/". That way "http://x/base/" and "/services/X.svc" do not double up, and a base path is not dropped the way combining with a plain relative Uri would drop it. A null suffix becomes empty. I add a matching GetEndPointAddress that wraps the result in an EndpointAddress.

UpdatePort returns null or empty input unchanged. A URL goes through UriBuilder so its scheme and path survive. Anything else becomes StripHost(address) + ":" + port. I still need to check that StripHost drops an existing ":810". The client's CreateClient paths do not use these helpers. Tests should pin down: a bare host gets the default scheme and port; a URL keeps its port; base paths join without double slashes; "server:810" becomes "server:911"; and what UriBuilder returns when the new port is the scheme's default.